RpcAddress gives callers no way to ask that a request's answer bypass caches along the way. Some calls, such as fetching fresh machine lists, need up-to-date data rather than a stale cached response. Callers should be able to mark an address so that the request sends Cache-Control: no-cache.

Today RpcAddress is built from a ServerCommunicator, RpcMethod, RequestPlacement, HttpMethod, Query, Timeout, ExpectNonSuccessStatusCode and Headers. Its fluent methods, such as WithExpectNullData, just call Copy, which rebuilds the address with the same values. None of them touches the headers, so a caller who wants an uncached answer has nothing to chain. The constructor already takes a headers argument, so the simplest route is one more fluent method in that same style. It copies the current Headers into a new dictionary, or starts an empty one when Headers is null, sets "Cache-Control" to "no-cache", and constructs a new RpcAddress. Copying matters: the source address's dictionary must not be mutated, since addresses are probably shared.

One thing I still need to check is whether Copy passes anything beyond what the new constructor call forwards. If it does, those fields would be dropped here. A test should pin down three things. The new address carries Cache-Control: no-cache. Any existing headers are kept. The original address's Headers stay unchanged.